The test checking that a new save still loads when the server answers without a user id blocks its thread while it waits on the load task. It synchronously waits up to 30 seconds and then reads the result. The test should wait asynchronously and still fail with the same message if the load never finishes.

Right now the xUnit fact ANewSaveStillLoadsWhenTheServerAnswersWithoutAUserId returns void. It starts `new Save(33)` on Task.Run and calls load.Wait with a 30-second timeout. It then reads load.Result and asserts that userId is 0. That ties up a test thread for up to 30 seconds while the save hangs. Wait also wraps any exception from the constructor in an AggregateException, which hides the real failure. I want the method to be async Task so xUnit awaits it.

I keep the 30-second bound and the existing message. The timeout check becomes a race between the load and Task.Delay through Task.WhenAny, and I assert that the load wins. After that I await the load to read userId, so a faulting constructor surfaces its own exception. The listener setup and the finally cleanup stay as they are. The test still pins the same behaviour: the save completes within the bound and ends up with a userId of 0.